The MIROVIA splash screen draws its background with a hand-built opaque white colour made from four byte casts, while every other sprite next to it uses the stock white colour. Make the background tint consistent with its neighbours and easier to read, without changing how the screen looks.

In the MIROVIA drawing code, the background image_mirovia_back is drawn at Vector2.Zero with a Color built from red, green, blue and alpha all cast to byte 255. That is fully opaque white. The coin, logo and bar drawn right after it already pass Color.White. The explicit byte casts are probably there to pick the byte overload of the Color constructor over the float or int ones, but they only add noise for a value the framework already names.

I'll replace the constructor call with Color.White. In XNA/MonoGame, Color.White is (255, 255, 255, 255), so the tint and alpha stay exactly the same and nothing else in the file needs to change. The draw position and the other draw calls stay as they are. There is no logic to test. A quick visual check that the splash background still renders untinted and fully opaque is enough.